Several local variables in the language-editing code and nearby files have names that break the project's conventions or say nothing about what they hold. Examples are a capitalised local `Chemin`, a list called `auteurs2`, and elsewhere `temp`, `temp2`, `b`, or names ending in "JSON" for data that may not be JSON. These names make the code harder to read and review. I want them renamed to lower-camel-case, descriptive French names that match the rest of the code. Nothing about the behaviour should change.

In this file, the file-picker handler stores the selected path in a local named `Chemin`. That capitalised name reads like a property or type rather than a local. It is used to get the file name for the destination under `../images_logo/` and again as the source for `File.Copy`. The save handler builds three lists: `auteurs2`, `para` and `logiciels`. `auteurs2` is filled from the comma-split `auteurs.Text`, passed to the validating `new Langage(...)` call, and then assigned to `nouveauLangage.LesAuteurs`. The "2" exists only because a control is already called `auteurs`. That makes the name confusing, so I'll call the list `lesAuteurs`, which mirrors the property it ends up in. `Chemin` becomes `chemin`.

I'm deliberately keeping this a pure rename. I won't touch the copy and overwrite behaviour, the early `return` on a rejected entry, or the order of the lists before the assignments. `para` could also be renamed, but I'm leaving it for now so the scope stays small. I also need to catch every use of each variable. A missed one would be a compile error, not a silent binding to the `auteurs` control. So I have to check all three uses of `lesAuteurs` and both uses of `chemin` in their blocks.

The same cleanup goes through the other files: `Langages` to `langages` in the save-on-close handler; `compteASconnecter` and the misleading `boutonTemoinConnexionComptes` in the login control; `temp`, `temp2`, `temp` and `b` in the items class; and the `...JSON` names in both loaders. No test should change, since behaviour is identical. The existing tests for adding a language, loading, and equality of item lists should still pass, which confirms that nothing was rebound by mistake.